When shared code awaits a JavaScript result from the calendar web view after its Android renderer has been torn down, for example after navigating back past the page, the await never completes and a pool thread stays blocked. It should finish promptly and return an empty result.

Right now the EvaluateJavascript delegate posts work to the main thread that calls Control?.EvaluateJavascript, then blocks a Task.Run thread on a ManualResetEvent until the JavascriptCallback sets it. If Control is null by the time the posted action runs, the null-conditional quietly skips the call. Nothing ever sets the event, so the awaiting caller hangs forever. The fix belongs where that null check already happens: inside the main-thread action, if Control is null I set the event myself. Response stays at its initial empty string. Adding a timeout on WaitOne would also end the hang, but it would pick an arbitrary limit and could cut off slow scripts that are still valid. I also dispose the event with a using declaration, since it is done once the wait returns.

The existing mapping of a textual null result runs after the wait. An empty response then flows out as the empty string. A test should open the calendar page, navigate all the way back, then evaluate a script through the kept JavaScriptWebViewer. It should assert that the call completes within a bounded wait and returns the empty string.